The pause, arrested, arrested-with-video and timeout panels in the built game scene are bare, inactive objects with no background image. A real panel is an image, so they should carry one and start closed. That way the panels behave like real ones when the game opens them, and they show up properly in the screen readout.

Today GameControl's gamePauseBg, arrestedBg, arrestedBgWithWatchVideoButton and timeoutBg are each made with Obj(name, active: false). That gives a plain inactive object with no Image. A closed panel should be its background image, so anything that checks the panel's Image probably finds nothing. The screen readout now lists every active root object with its place and the fills of its enabled images. An opened panel should therefore show its background there, and a bare object cannot.

I'll add a small Panel(name) helper. It builds the object through the existing Img helper, takes its gameObject and deactivates it. This beats repeating Img(...).gameObject plus SetActive(false) at four call sites. The purchase and game-win panels stay as Obj for now. The purchase panel gets a Text added straight onto it, and whether it should also get an image still needs a look. A test should check that all four panels start inactive and each carries an enabled Image. Once a panel is activated, the readout should include its fill.